The summation-register editor is out of step with the people-counter model. That model now sorts counter slots as disabled, line registers, custom and tamper, and a line register names its count line through a line operand in its script. The editor still filters and links counters by the old type and operand names. As a result it no longer builds against the model, and it would choose the wrong counters. When building a summation, the list should offer every register that is in use and leave out empty slots. Line registers should appear with their count line, and the register being edited must not be offered as one of its own terms.

Right now the editor's candidate loop walks `DeviceModel.Counters.Counters` and skips anything of type `Registers`, on the idea that a summation must not be built from another register. For `Advanced` counters it drills into the first script stack, takes the first `RAW` operand's `OperandIndex`, and looks up the count line with that index. `GetCountlineFromCounter` repeats the same lookup. The query that builds `availableCounters` for existing terms also filters out `Registers`, along with the counter being edited and anything already in `countersInUse`. The model no longer has `Registers`, `Advanced` or a `RAW` operand in the sense this code expects. The register list elsewhere already works in terms of `DISABLED`, `BASIC_LINE`, `CUSTOM`, `TAMPER` and `OP.L`, and `RegisterModel.CounterType` falls back to `BASIC_LINE` on older builds.

So the real question is what should be excluded now. Under the new scheme every non-disabled slot is a register, so the old rule cannot be carried over literally. If I excluded `CUSTOM`, I would hide user-defined registers that are perfectly reasonable summation inputs. Excluding everything except `BASIC_LINE` would be just as arbitrary. The register list skips only `DISABLED` slots, and I'll match that in both the candidate loop and the `availableCounters` query. That way the editor offers exactly the registers the user sees in use. Only `BASIC_LINE` counters get a count line, taken from the first `OP.L` operand of their first stack. Every other type passes null, and `RegisterModel.ToColour` then shows the row in grey rather than a line colour.

A few edge cases need care. The drill-down still indexes `[0]` on the stacks and on the operand list, so a line register whose script has no stack, or no `L` operand, will throw. `First` will also throw if no count line has that index. I'm keeping that behaviour and saying so in the comments instead of quietly swallowing bad scripts. The second query keeps `c.CounterIndex != this.counterModel.CounterIndex`, so the register being edited still can't appear among its own terms there. The first loop has no such check in the lines I'm touching, and I should look at whether self-reference can arise through that path. Tamper registers are now offered as well, and that needs a quick sanity check against the product's intent.

The same renames run through the register list, the CAN IO view model with its polarity and channel state values, and probably other consumers of the counter types. Those need to move together so the solution builds. Any other place that still matches on `RAW`, `PPLCNT`, `Advanced` or `Basic` needs a look. I'll also update the comments here so they describe disabled slots and line registers, not the old categories.

A test should build a device model with a mix of `DISABLED`, `BASIC_LINE`, `CUSTOM` and `TAMPER` counters and two count lines. It should assert four things: disabled slots never appear in `AvailableLinesOrRegisters`; each line register carries the count line matching its `L` operand index; the other types carry null; and the counter being edited is absent from `availableCounters`. A further case should pin down that a line register with no `L` operand throws, not that it gets silently listed.